The picker container and each spin wheel it adds both hard-code a height of 175 dip. The two values can drift apart if someone changes one and forgets the other. The picker's height should follow the spin wheel's standard height, defined in one place.

In the constructor the container sets its LayoutParameters to MatchParent width and 175.Dip() height. AddComponent builds each SpinWheel with a LayoutParams of MeasuredWidth times percentWidth and the same 175.Dip() height. The number is duplicated, and the SpinWheel itself is what naturally owns its height. I'll reference SpinWheel.DefaultHeight in both places, keeping the .Dip() conversion at the call site so the value stays in dip units.

SpinWheel.DefaultHeight has to exist in the SpinWheel class as an int-like dip value that the Dip() extension accepts, and it should probably stay 175 so nothing shifts visually. I could use a private constant in this container instead, but that would leave the wheel's own sizing unaware of it. A quick check should confirm that the container and each added wheel still lay out at the same pixel height as before.